ArredondaVal returns wrong values in several cases. 2.045 rounded half-up to two places does not give 2.05. Negative values are truncated wrongly. A leading zero in the fractional part gets dropped, so 5.0625 does not come back as 5.06. Results also change when the system uses a comma as the decimal separator. Prices and totals depend on this function, so it must give the same correct result everywhere.

ArredondaVal currently splits the value using Math.Floor and takes the fractional digits from the string of curVal minus its floor. For 2.045 that subtraction yields something like 0.04499…, so the half-up rounding sees the wrong digits. For a negative value, Floor moves the integer part away from zero, so -2.045 gets -3 as its whole part. I will use Math.Truncate and take the fractional digits directly from the "R" string. Every result is also rebuilt as "int.frac" and parsed with Convert.ToDouble. That parse depends on culture, so under a comma separator it misreads the value. drdouble already handles both separators, so I will parse with it instead. One branch formats num4 without Zerar, which drops leading zeros: 5.0625 becomes "5.6". It needs padding like the other branch.

The tests should cover each mode with a carry case: 2.045 in mode 1, a negative value in mode 2, 2.041 rounding up in mode 3, and 5.0625 in mode 0. Inside the existing comma-culture block I will repeat a mode-2 and a mode-3 case. Separately, I want a check that an overlong caption on a small DrawButton wraps onto more rows than a single line. Whether DrawButton already wraps like that still needs a look.